In the grown-up transformation scene the pet never actually grows up. The scene just waits and then goes back to the gym room, with no star burst and no swap from the baby to the grown-up pet. The transformation should play out in the right order, and tests should be able to check that the grown-up pet appears.

Right now the GrownUpTransformation scene builder adds a bare Animator, so nothing triggers the clip's events. It also leaves the GrownUpTransformation component's grownUp reference unset. The scene goes back to the gym room on time, but the middle never runs. My plan is to keep the Animator and register the three events on its "Start" state: AnimationEventSuperEmiter at 3, ChangeCharacter at 4 and StopEmmiting at 8. These are the times the clip uses before its fade at around 11 s. I keep the method names spelled exactly as they are, because they have to match the handlers on the component. I also hand the component a hidden "grownUp" object, so ChangeCharacter has something to activate. That object probably also needs to be findable by name in tests.

The gym-room test should pin down the timing. Two seconds after the button press, grownUp is still inactive. After five more seconds, grownUp is active and "baby" is not. After eight more seconds, the scene is back in GYMROOM. I still need to check where the "baby" object comes from and that ChangeCharacter deactivates it.